Several UI test classes each keep their own private copies of the same helpers. One finds a shown view by id and leading text. One counts the shown views with an id. One signs in and opens a project, one signs in and opens the seeded CALC-6 run in CALC-12, and one looks up that run's server data. The copies drift and make new tests noisy. The test session should offer these steps itself, so any test can use them without copying code, and the existing tests should behave the same.

Today BrowseTests and MoreBrowseProfileTests each define static Shown(app, id, text), Count(app, id) and OpenProject(key). MoreJobTests defines OpenRun() and Run(app). The bodies are identical across classes. Shown runs a multiline regex over app.Screen, matching a line that starts with two spaces, the id, an optional index, a parenthesised type, and a quoted text starting with the escaped given text. It asserts a match with a message that dumps the screen, and returns the "ID N" group. Count counts lines with that id and a quoted text. The duplication is the whole problem; the logic itself is fine.

I'm moving them onto AppSession. Shown and Count become instance methods that read Screen directly. OpenProject and OpenRun become static factories beside Start, since they create the session. Run becomes the instance method SeededRun, because it only needs Server. The alternative the code suggests is a shared static helper class taking AppSession, but instance methods read better (app.Shown(...)) and keep session behaviour in one place. AppSession needs System.Text.RegularExpressions, and the test classes can drop that using. The regexes and the assertion message stay exactly as they are, so failures look the same. SeededRun still uses Single, so it throws if the seed ever has zero or several CALC-6/CALC-12 runs. Callers keep their own lock on Server.Data around it.

Every caller in the three classes has to switch to AppSession.OpenProject/OpenRun and app.Shown/app.Count/app.SeededRun. Other test files may carry similar copies and probably need a look. No new test is needed; the existing ones running unchanged is the check.